Assignment patterns whose keys are sized or based numbers, such as `'{4'h3: a, default: b}`, probably don't get their key read as an index. Keys are also sorted into "character" and "named" kinds, which don't match what SystemVerilog keys are: array indices or structure members. Separately, the "Unexpected token after expression" error (HDLP0058) is marked as a cascade when earlier errors exist, though it comes from parser recovery. Keys should be classified correctly and that follow-on error labelled as recovery.

Today the key reader in the expression parser treats a token as a "char key" when it is a `CharacterLiteral` or an `IntegerLiteral`. It then gives such a key the kind `AssignmentPatternKeyKind.Character` and gives identifier keys the kind `Named`. A character literal is not a key form in Verilog or SystemVerilog patterns. A based integer literal such as `8'hFF` is a legal index key, but it is missing from that check. So a based-number key probably falls through to whatever path the code before the ':' check takes for other tokens. I will make `BasedIntegerLiteral` and `IntegerLiteral` the numeric key tokens, and rename the kinds so that numbers produce `Index` and identifiers produce `Member`. `Default` and `Type` keep their current precedence. Renaming the enum members, not just widening the token check, means every consumer of the key kind has to be looked at. Any code that switches on `Character` or `Named` needs updating, and the enum definition needs checking for whether `Index` and `Member` already exist.

The HDLP0058 trailing-token error is tagged `Cascade` when `c.Diagnostics.Count > 0`. Trailing tokens left over after an earlier error are a product of recovery, not a separate follow-on error, so `Recovery` fits better, and it fits how diagnostics get grouped into recovery episodes downstream. When no earlier diagnostic exists, the origin stays `Direct`. Tests should cover several cases. A plain decimal key and a based key should both give `Index`. An identifier key should give `Member`. `default` should still give `Default`. An expression with an earlier error plus leftover tokens should report HDLP0058 with origin `Recovery`, and a clean expression with leftover tokens should report it as `Direct`.